When the game is already paused or over, calling `UIManager.Pause` still asks the Android activity to show a full-screen video ad. An ad's own loss of focus can then trigger another request. Ads should only be requested on a genuine pause of a running game.

Right now `Pause` first logs, then gets `currentActivity` from `UnityPlayer` and calls `showFALLFullVideo` with 0. Only after that does it check `getGamePause()` or `getGameOver()` on `GameManager` and return early. The early return therefore protects the pause popup and the banner logic, but it does not protect the ad request. This matters because the ad taking the screen probably sends another pause or focus-loss event back into this method. The game is already paused by then, yet the method still fires a fresh ad request.

The fix is to move the guard above the Android call, so the ad only goes out together with `GameManager.Pause` and the `gamePauseRoot` popup. I'm not adding a separate "ad showing" flag. The existing pause and over state already says what I need, and reordering keeps the method's single early exit. A test should check two cases. Calling `Pause` while the game is paused or over must leave the state alone and show no popup. Calling it during play must pause the game.